After the machine resumes from sleep or hibernate, the camera view does not go back to the camera that was streaming before. It usually falls back to the first camera in the list. The previously selected camera should be restored if it is still present. The first camera should be chosen only when it is not.

In ResumeSleepOrHibernate the code stops the camera and clears the backing field selectedDevice before it rebuilds Devices. The loop then compares each device's DevicePath against SelectedDevice?.DevicePath. That value is already null at that point, so the match against the old camera effectively never succeeds. The else branch also has a flaw. It checks Devices.Count != 0, which is always true inside the loop, so the first non-matching device triggers SetSelectedDevice(Devices[0]) before the rest of the list has been examined.

My fix is to capture the old device path into a local before clearing the field and compare against that. I keep clearing the field directly rather than assigning through the setter, so that no stream starts early. For the fallback, I select Devices[0] only when the current device is the last element, which I detect by reference against Devices[Devices.Count - 1]. The loop probably exits after a selection is made, and I still need to check that. If it does not exit, a match could later be overridden by the fallback. If the last device is itself the match, the matching branch handles it first. A test should pin down three cases: with several cameras and the previous one not first in the list, it is reselected. When the previous camera is gone, Devices[0] is selected. An empty list selects nothing.